The code that attaches a named parameter to a database command exists twice: once as a private helper in the price-lookup class and once written inline inside the parameter loop of clsBaseDatos. The two copies can drift apart, and any new query code would probably write it out a third time. I want one shared way to add a parameter that both places use, with query behaviour unchanged.

The price class opens a connection and queries tblUndCosPreArt for PRE_UND and PRE_IVA by @articulo and @unidad. It then reuses the same command to query tblPrecVolum for the minimum volume price, adding @cantidad. It binds these through its own private Parametro method, which creates a DbParameter, sets its name and value, and adds it to cmd.Parameters. clsBaseDatos does the same four steps inline in its loop over valores, naming each parameter "@p" + i. I want that logic in one place, and clsBaseDatos is the natural home because it already builds the connections. So I move it there as an internal static method, Parametro. Its loop calls it, and the price class calls clsBaseDatos.Parametro in place of its private copy, which I then delete.

Static fits because the helper uses no instance state. Internal keeps it inside the assembly. Keeping the signature as a plain object value means callers need no changes, and DBNull and type handling stay as they are. There is one edge case to keep. The second query adds @cantidad to a command that still holds @articulo and @unidad, and that has to keep working. A test should check that the base price is read, and that the volume price is used only when a row with CAN_VOL at or below the quantity exists.